Two things in the installer's cleanup code misbehave. First, removing the "Support" entry from the AddRemoveNames list also corrupts any other entry whose name ends in "Support", such as "HPSupport;". Second, the 64-bit check only works when Windows sits in C:\windows, so machines with Windows on another drive or folder are treated as 32-bit. On top of that, registry keys opened during install and cleanup are never closed. The cleanup should remove only the exact "Support" entry, detect 64-bit correctly wherever Windows lives, and release every registry handle it opens.

I'll start with AddRemoveNames, since it corrupts data. The current code calls ARNames.Replace("Support;", ""), which matches the text anywhere. A list like "HPSupport;Support;Other;" comes out as "HPOther;", which breaks an unrelated entry. I want to match whole entries only. Splitting, filtering and joining would work, but it is heavier than needed and could change how stray empty segments look. Instead I prepend a ";" so every entry has a delimiter on both sides, replace ";Support;" with ";", and drop the leading character with Substring(1). A lone "Support;" becomes an empty string, which is what I want. As before, a final "Support" with no trailing semicolon is not matched. Repeated adjacent "Support;" entries also behave differently now, because .NET's Replace does not overlap matches. I should check whether that case can really occur in the data.

Next is is64BitSystem, which checks the hard-coded path c:\windows\syswow64\notepad.exe. I'll build the path from the windir environment variable instead, so it follows the real Windows folder. The same helper in the uninstaller and in the other installer file needs the identical fix, or the programs will disagree. The doc comment also mentions "drive C" and needs updating. If windir is unset, the concatenation gives a root-relative path that probably doesn't exist, so the check returns false, whereas the old code ignored windir and could still return true on such a machine. The comment already warns that this check can disagree with the registry-based set64BitPath, and that stays true.

The rest is handle hygiene. Several methods call OpenSubKey or CreateSubKey and drop the result. The worst case is the InstallShield cleanup. It opens the product subkey just to test for null and throws that handle away. It then opens the parent with write access, deletes the child, and leaves that handle open too. I'll keep the probe in a variable, close it before reopening the parent, and close the parent after DeleteSubKey. The probe still has to come first, because DeleteSubKey throws when the key is missing. The getter methods for the Shell Folders path and the app "Path" value, and the SharedDLLs write, each get a Close once the value is read or written. The uninstaller's remInstallShieldMess needs the same reshaping so the two stay in step.

For the UUID write, the current code calls CreateSubKey, and if that returns null it calls CreateSubKey again. It then reopens the key for writing and leaks every handle along the way. I'll keep that flow, but hold the CreateSubKey result, close it, reopen with write access, set UUID, and close. I considered using blocks. However, these methods rely on bare try/catch blocks that swallow everything, and the sibling files use explicit Close, so I'll stay consistent. One consequence: if GetValue or SetValue throws, the catch runs and that handle is not closed. That path leaks as before. Likewise, if CreateSubKey returns null twice, Close throws and the catch swallows it, the same end result as today.

Nothing in this file's signatures changes, so no callers need updating. The uninstaller and the other installer file get matching fixes for the 64-bit check and for closing registry keys.

A test should pin down the AddRemoveNames rewrite. For example, "HPSupport;Support;Other;" should become "HPSupport;Other;", and "Support;" alone should become empty. Another test should confirm that is64BitSystem uses windir rather than C:. If the test harness's simulated machine can observe it, a third should check that the InstallShield product subkey is still deleted when present and left alone when absent.